The blocks that run the external conversion scripts in the CoreTech interface classes use misleading local names. In this file both branches launch script.[3]-[D]Conversion.exe from ./Scripts, but the process and start-info variables are called procConcordance and infoConcordance. That suggests a concordance step when the code is really running a converter. Other interface classes repeat the same copied names, or use numbered leftovers such as LOCATION_OF_SCRIPTS1 and file1. Anyone reading or debugging the pipeline can be confused. The names should say what each block does, and the behaviour, arguments and console output should stay exactly the same.

In both branches of this method the code builds the path to script.[3]-[D]Conversion.exe under ./Scripts. It then creates a Process and a ProcessStartInfo with a hidden window and sets the arguments: the tagger output with -i, the marmot-formatted temp file with -t, the language's lookup list under ./Main/Replacement-lists with -r, and the final output with -u. It prints the file name and arguments, then starts the process, waits for it to exit and disposes it. The two branches differ only in quoting. The first branch wraps the -t path in escaped quotes, and the second leaves it unquoted. The locals are still procConcordance and infoConcordance. Those names were probably copied from a block that ran a concordance tool, and they describe nothing here.

I plan a pure rename in both branches: procConcordance becomes procConverter, and infoConcordance becomes infoConverter. The new names match convertersFilename and convertersFullPath, which the code already uses right above. That keeps each block consistent with itself. I do not pull the repeated launch code into a shared helper, even though the copies across branches and files invite it. A helper would change structure and review scope. The argument strings differ per file and per branch, so any helper would need careful parameterising. The goal now is only to make the names tell the truth.

The edge cases come from the argument strings, not the names. I leave each Arguments expression character for character as it is, including the quoting difference on -t between the two branches. Changing that would change behaviour and belongs in a separate, deliberate fix. Each pair of locals lives inside its own if or else block, so giving both branches the same names cannot collide. I should still check that nothing later in the method refers to the old names. The Temp cleanup that follows lists the files in ./Temp and deletes them, so it probably does not.

The same copied pattern appears in other interface classes. Two of them run script.[1]-[A-B]Conversion.exe with only -i and -u, or with an extra -o path in ./Temp, and they need the same procConverter/infoConverter rename. Another class uses LOCATION_OF_SCRIPTS1, SCRIPT_TO_RUN1 and file1. The trailing 1 there serves no purpose, because each declaration sits in its own block, so I drop it and update i1.FileName to use file. I leave p1 and i1 alone in that class, since they may sit next to the first process p in the same scope. A full-solution build will catch any reference I miss.

A test should confirm that nothing observable changes. For each language path and both branches, the console line that prints FileName plus Arguments should be byte-identical before and after. The converter should still be called with the same -i, -t, -r, -u (or -o) values, and the final output file should be produced as before. If the arguments can be captured without launching the executable, comparing those strings is the most direct check. Otherwise, running one small input file through each branch and comparing the results with the current output is enough.